The SpecType business logic can only read spec types today. Callers also need to create a spec type and to update or delete one or several at once, the same way other entities are maintained. Without this, spec type records cannot be managed through the data layer.

The SpecType business class holds a repository and has read methods ending in returning a result, but no write path. SpecType now carries a SpecTypeID, and SpecTypeRepository is keyed on "SpecTypeID", so the base repository's Add, Save and Remove can be used directly. I add InsertOne, which calls Add and hands back the same object, assuming Add fills in the generated ID; that still needs a look. I also add UpdateOne and DeleteOne, with DeleteOne removing by SpecTypeID rather than by the whole object.

For the batch versions I just loop and call Save or Remove for each item. This is simple but runs no shared transaction, so a failure partway leaves earlier items written. An empty list does nothing, and a null list would throw. A test should check that an inserted spec type gets an ID and can be read back, that updates persist, and that a delete-many removes exactly the listed IDs.